The breach notification service has fallen out of step with the shared compliance enums. It still refers to the old breach notification type names, so it no longer builds against them. It is also not marked the way the other incident services now are for application service registration. I want it to use the current notification type names (covered entity, individuals, HHS, media) and be picked up the same way as its sibling services. Its behaviour must not change: the same four required notifications, the same deadline text, and the same template or guidance links for each type.

Right now `BreachNotificationService` names `BreachNotificationTypeEnum.CoveredEntity`, `Individuals`, `OCR` and `Media` in four places. Two are arrays of (type, deadline text) pairs: one builds the four required notifications and the other backfills any that are missing. The other two are switch expressions. One maps each type to a `NotificationResources` object, and the other maps each type to its deadline description, with a `_ => string.Empty` fallback. The class itself is a plain class with no marker interface.

The cause is on the enum side. The notification type members are now `NotifyCoveredEntity`, `NotifyIndividuals`, `NotifyHHS` and `NotifyMedia`, so every old reference here fails to compile. The sibling services are in the same state. The status transition, deadline, audit log and evidence pack services are all moving to renamed enum members. They also now implement `IAppService` from `elralin.Shared.Abstractions`, which is probably how application services get found and registered. `BreachNotificationService` should follow the same pattern. I still need to check whether this file already has that namespace in scope, or whether I add the using as the other files do.

The simplest fix is to update each reference in place. `OCR` becomes `NotifyHHS`. The other three only gain the `Notify` prefix. I could add aliases with the old names to the enum, but the shared enum is the source of truth and the other services are already moving to its names, so aliases would only keep two vocabularies alive. I also notice that the deadline strings appear three times: in both arrays and in the description switch. Building the arrays from the switch is tempting, but it widens the change, so I'm leaving that duplication alone. I will make sure all three copies keep identical text: "Without unreasonable delay", "≤60 days from discovery", "<500 annually / ≥500 within 60 days" and "Required for large breaches".

The HHS case needs a small check. The renamed `NotifyHHS` arm still fills `OcrLink` rather than `TemplateLink`, and the property keeps its `OcrLink` name. I'm not renaming DTO properties here, because the frontend probably reads that field. The template paths for covered-entity, individual-notice and media-notice stay the same. The fallback arms are untouched, so an unexpected value still returns an empty description.

Persistence needs a look. If notification types are stored as integers, the rename is invisible to existing rows, provided the member order and values did not change. If they are stored as strings, rows written with any of the old names would stop mapping, and the backfill might create duplicates of notifications that already exist under the old names. I need to check how the column is configured before I count this as a pure rename. Any controllers, DTOs or other services that switch on these members need the same update. Other files are probably also still being brought in line.

Tests should pin down several things. Creating notifications yields exactly four, typed `NotifyCoveredEntity`, `NotifyIndividuals`, `NotifyHHS` and `NotifyMedia`, with the deadline text above. The backfill path adds only the missing types and uses the same text. The resources mapping returns an `OcrLink` for `NotifyHHS` and a template link with the right path segment for the other three. The deadline description returns an empty string for an undefined value. Finally, the service resolves from the container through whatever discovery relies on `IAppService`.